In the gravity trigger scripts, the local variable that holds the "WD" object found by name is called something generic rather than the object's name. Across the scripts, a local that holds an object found by name should carry that object's name, so readers can link code to scene objects at a glance.

Today OnTriggerEnter in GravityUpPoint looks up the scene object named "WD" and stores it in a local called world. When the collider's tag is "Player", it sets On, zeroes ReverseGravity.RotationX1 and RotationX2, and rotates that object to Euler(0,270,-180). The name world does not match the scene object, and the same pattern shows up in sibling scripts such as GravityRightPoint. I am renaming the local to WD so it matches the string passed to GameObject.Find.

This is a pure rename. The Find call stays, and so do the tag check, the rotation values and the coroutine signature. I considered a more descriptive name, but matching the scene object name is the convention being applied in the other scripts, so I follow it. The one use inside the Player branch is the only reference that needs updating. No behavior should differ. A test that places the Player in the trigger should still see WD rotated to Euler(0,270,-180).